The Attributes condition under Sender (S5) can be set up in code, but nothing shows that a console user can build it from a policy's conditions page. That path is: tick Sender, follow its link, tick Attributes, then fill in a row in the attribute query builder. The row a user enters there should become the condition's directory filter, for example department equals Sales giving (department=Sales). The form's Test button should list the mail users that filter finds. Without this, the most common way of configuring S5 could break unnoticed.

Today the test fixture builds the department condition by hand. It sets `Name`, sets `Filter` to "(department=" + department + ")", and adds an `AttributeRow` whose comparator is the literal "equals". The query builder in the attribute form probably stores comparators as format patterns, such as "({0}={1})", which combine with the field and operand to give the filter. If so, the hand-built row does not match what the console would save. I'll change the fixture's comparator to "({0}={1})" so the rows it builds look like the ones a user produces, and so the stored filter is what that pattern gives for field and operand.

The larger gap is that no test drives the UI path. I want a test that does what an administrator does. It hosts a `ConditionSelector` in a plain form, binds it to a new policy's `Conditions`, and ticks the Sender declaration. It follows the link to the `SenderConditionForm`, ticks the Attributes declaration, and follows the `Filter` link to the `AttributeConfigurationForm`. There it fills in the single `AttributeQueryBuilderRow`: field "department", comparator "({0}={1})", operand "Sales". I could set the configuration object directly, but that checks nothing the fixture doesn't already cover. The point is that the builder row ends up in `AttributesConfiguration`.

The awkward part is the modal dialogs. Following a link probably calls ShowDialog, which blocks the test thread until the dialog closes. So the steps for each dialog have to be registered before the link is followed. I'll write a small `When<T>` helper. It starts a WinForms timer that polls `Application.OpenForms`, walks the control tree looking for a visible T, stops itself, runs the steps, and presses the dialog's `AcceptButton`. The calls nest: the sender dialog's steps register the attribute dialog's `When` and then follow the inner link. If a step throws while a dialog is up, the exception would be lost and the test would hang. Instead the helper stores it in a static `failure` and closes the dialog, and the test rethrows it after the outer form is disposed. That static is shared across tests in the class, which is acceptable while this is the only test using it.

The Test button likely queries the directory asynchronously. After clicking `btnTest` I'll pump messages until the `DirectoryEntryPicker` holds at least two items or 10000 ms pass. Then I read the item texts sorted, so the comparison doesn't depend on result order, and save a screenshot of the dialog. If the directory returns fewer entries, the loop times out and the equality assertion reports what was listed, rather than the test hanging.

This depends on things outside this file that still need a look. `UiScript.Find` must locate the named controls ("attributeQueryControl1", "directoryEntryPicker", "btnTest", "lstConditions"). `Shared.Screenshots.Pump` and `Save` must exist. `MailRulesConditionEditPanel.RaiseMarkupLinkClick` must be callable from tests. `AttributesConditionTests.SenderAttributesConditionId` and the `DisclaimerAgentTests` ids must be visible here. The test also points `DirectoryServerSettings.Server` at the local test directory, which must hold the seeded users.

The assertions should pin down the behaviour a user relies on. The policy ends up with one Sender condition holding one Attributes condition, and its `Filter` is exactly "(department=Sales)". The single stored row has `ADField` "department". Test listed exactly "Alice Green" and "Bob Brown". The screenshot file is non-empty, so the dialog actually rendered.